In the C# binding for the slider's animation handling in Com.Prideren.UI.Slider, the six TranslateAnimation properties (CloseFromMaximized, CloseFromPeek, MaximizeFromClose, MaximizeFromPeek, PeekFromClose, PeekFromMaximize) can only be read, although the Java class lets callers replace them. The Java methods init, notifyMove, setDefaultAnimationConfig and setDisplayUtils also cannot be called or overridden from C#. As a result, apps cannot customise the slide animations or drive the object from managed code. These properties should be settable, and Init, NotifyMove, SetDefaultAnimationConfig and SetDisplayUtils should be public, overridable members.

Right now each of the six animation properties has only a getter. The getter follows one pattern. It looks up the Java method ID once and caches it in a static field. When `GetType () == ThresholdType` it makes a normal virtual call. Otherwise it makes a nonvirtual call through `ThresholdClass`, then wraps the returned handle with `GetObject<TranslateAnimation>` using `TransferLocalRef`. None of the class's setters exist in C#. The native callback near the end of the class already calls `__this.SetDisplayUtils (p0)`, but no managed `SetDisplayUtils` method is defined. That callback cannot work until the method exists, and the class probably does not even compile as it stands.

The gap is purely on the managed side. The Java class has `setCloseFromMaximized` and the other five setters, plus `init`, `notifyMove`, `setDefaultAnimationConfig` and `setDisplayUtils`, but nothing binds them. So I am adding a `set` accessor to each existing property, keyed on the JNI signature `(Landroid/view/animation/TranslateAnimation;)V`. I am also adding four public virtual methods whose signatures match the Java ones. `Init` takes an `IActionBarSliderItem` and an `ActionBarSliderView`. `NotifyMove` takes an int and the view. `SetDefaultAnimationConfig` takes an `Animation`, an `Animation.IAnimationListener` and a long. `SetDisplayUtils` takes a `DisplayUtils`.

I am copying the getter pattern exactly rather than calling `JNIEnv.CallVoidMethod` directly or inventing a different dispatch. The threshold check matters. A managed subclass that overrides one of these members and calls base needs the nonvirtual call to reach the Java implementation; a virtual call would loop back into the override. Making the members virtual and registering them with connector names such as `GetSetCloseFromPeek_Landroid_view_animation_TranslateAnimation_Handler` lets Java dispatch into overrides. I keep the setters inside the existing properties instead of exposing separate `SetX` methods so the C# surface stays idiomatic and matches the getters.

Several edge cases need attention. A null value becomes a null `JValue`, so Java receives null, and whether that is acceptable is up to the Java side. Reference arguments are wrapped directly in `JValue`, and no local references are created, so the `finally` blocks stay empty. This differs from string or array parameters elsewhere, which do need cleanup. The `long` duration in `SetDefaultAnimationConfig` maps to `J` in the signature and must go in slot 2 of a three-element `stackalloc`. `NotifyMove` puts a primitive int first, and its signature has to read `(ILcom/prideren/ui/slider/ActionBarSliderView;)V`.

These members depend on other pieces, which I still need to check or add. Each referenced static method-ID field must exist, for example `id_setPeekFromMaximize_Landroid_view_animation_TranslateAnimation_` and `id_init_Lcom_prideren_ui_slider_ActionBarSliderItem_Lcom_prideren_ui_slider_ActionBarSliderView_`. The connector handler methods and their `cb_` delegates named in each `Register` attribute must also exist, or registering overrides will fail at runtime. Related bindings in the same library are getting the same treatment: constructors on `ActionBarSliderView` and `PriderenButton`, `TEXT_ALIGN.ValueOf`, and a `Click` event on the action bar button. These should stay consistent in style.

A test should construct the object on a device or emulator, assign a fresh `TranslateAnimation` to each of the six properties, and read it back to confirm it refers to the same Java object. It should call `Init`, `NotifyMove`, `SetDefaultAnimationConfig` and `SetDisplayUtils` and check that they reach Java without a `NoSuchMethodError`. It should also subclass the type in C#, override one of the virtual methods, trigger it from the Java side, and confirm that the override runs and that its base call reaches the Java implementation without recursing.